Under Mono on Linux, several file-list commands still assume Windows paths. Copying the full path, or the path and size, of the current row, and exporting a CSV with full paths, join the folder and the name with a backslash. Moving files out of ticked subfolders and cleaning the temp folder fail. On a first start the default filters are lost once saved. Make these work on Linux with the platform's separator, and cover each with a test, so the port stays usable and later changes cannot quietly break it.

The code builds paths by gluing strings together. In Form1, the two clipboard commands add a literal "\" between percorsoFolder and the name in column 2, but only when the path is longer than 3 characters. frmExportToCSV checks EndsWith("\") and otherwise inserts a "\" when cbPath is ticked. On Linux that gives names like "/tmp/x\a.txt". The fix is to use Path.DirectorySeparatorChar in these joins. I won't swap in Path.Combine, because the length and EndsWith checks that stop a root path from getting a doubled separator are already there and I want to keep them. The code that steps into a folder also only checks for a trailing "\", so going from "/" into a child would probably give a bad path. It needs to accept the platform separator too. That is a separate Mono test, run from the root.

The extract and clean-temp routines build each path from test.ToString and tempFile.ToString. I think those are FileInfo objects, and on this runtime ToString gives back the full path, not the bare name, so the joined path points nowhere. Using .Name fixes that. The extract test makes three subfolders, each with one file, and unticks "three". It should get "2 files moved", find one.txt and two.txt at the top with their folders still there, see three.txt left in place, and see one.txt listed in the grid. The clean-temp test is risky because it deletes real files. So before writing x.tmp, y.tmp and z.log, it asserts that Path.GetTempPath() contains "getFolderTests.", which is where the test runner points TMPDIR. Then it expects "3 files removed" as the last message and an empty folder.

Settings have a runtime quirk. The Mono settings provider writes a setting that still holds its default as an empty value, so after a first save the default filters come back blank. A partial MySettings that handles SettingsSaving and sets each property to its own value marks every setting as set, so the real values get written. The test first deletes every user.config under XDG_DATA_HOME, which is a true first start. It then reads filterExtension from a new MySettings, saves it, and checks that a second instance reads the same value. The existing settings test now also enters two lines, "*.doc" and "*.log", and checks them where users see them: the txtFilter items of a new Form1. That pins the line splitting, not just the raw stored string.

In the CSV test I tick cbPath and expect folder & "/a.txt" in the first field. The clipboard test puts the current cell on a.txt and expects folder & "/a.txt" for the full path, and the same followed by "   0 Kb" for path and size. Each uses the exact three-space separator from the code.

The remaining tests lock in behaviour I don't mean to change. Removing checked files now runs in a folder that also holds an "inner" subfolder, and "inner" must still be there, both on disk and in the grid. For the simple TXT export, one name is 60 "n" characters plus ".txt" and the other is short. The long name must be followed by "    0 Kb", and " Kb" must sit at the same column on both lines.

The image converter also fails here. libgdiplus cannot write a palette image such as a GIF as TIFF, so it should save a full-colour Bitmap copy instead. Its own test needs a GIF source and a TIFF target.